The speed shown for the governor's Aux1 input is too high. Once Aux1 goes past 1024 and the governor mode is on, the displayed value climbs far too steeply. For example, Aux1 = 1424 at ratio 8 shows 1875 instead of 1375. The display needs to report the real speed.

The multi-value converter gives back 0 in two cases: when gov_mode is 0, or when aux1 is below 1024. In every other case it takes the counts above 1024, multiplies them by 12.5, adds a base of 10000, and divides by gear_ratio. The result is cast to int and then to decimal. The bug is that slope. Each Aux1 count above 1024 should add 2.5 units, not 12.5. The base of 10000 and the division by gear ratio are correct. So only the coefficient changes, and the worked example in the comment has to change with it: 2.5 × 400 + 10000 = 11000, and 11000 / 8 = 1375.

The zero branches stay as they are. The truncation to int also stays, so odd results still round down. ConvertBack does not change here. Whether it does anything useful still needs a look.

The other change, which binds MainPanel's IsEnabled, is unrelated to this formula.

A test should check these cases:
- Aux1 = 1424 at ratio 8 gives 1375.
- Aux1 = 1024 gives 10000 divided by the ratio.
- Aux1 = 1023 gives 0.
- gov_mode 0 gives 0.